This file carries using directives for namespaces it no longer uses. These include the WELMEVEX SDK, the Acomba wrapper, ShopifySync's Core.Api and Synchronisation, RENSATIX.Forms.Formulaires and WpfApp1.Acomba.Entity. Clean them out so the file declares only what it references, the same cleanup being done across the project.

The file opens with a long list of using directives. Several point at external or legacy namespaces: AcoWELMEVEXWrapper, WELMEVEX.SDK.Controller, WELMEVEX.SDK.Abstract.Controller, WELMEVEX.SDK.Entity, ShopifySync.Core.Api, ShopifySync.Synchronisation, RENSATIX.Forms.Formulaires and WpfApp1.Acomba.Entity. Nothing in this file appears to need them any more. Keeping them adds noise and ties the file to assemblies or namespaces that may be dropped. Other files in the project are getting the same trim, and in some of them a namespace import becomes a using static against a class. That may be needed because types such as Transaction or Parametre are classes rather than namespaces.

I keep ShopifySync and ShopifySync.Poco, RENSATIX.Entites and the remaining directives. I delete only the imports I believe are unused. The check that matters is a clean build: every type still referenced in this file must resolve, with no new ambiguity between the Color, Keys and Point aliases and other imports. I still need to confirm that no extension method the file relies on came from one of the dropped namespaces.